In the backpack window, the multi-choose controls show on every tab, not only on the weapons tab. The rarity toggles show even when no choosing is under way. The category tabs do not act as one exclusive group, and the All tab is not on when the window opens. The backpack tab's count badge shows a count of 0. These parts of the window should show and hide the way the game intends, and a test should confirm it.

The set-up code loads the "shopandbackview" prefab, finds BackObjGroup/BackObj/BagScroll, and serializes the bar as BackPackController's CellPrefab. Under BackObj it nests only DismantlingBtnText inside DismantlingBtn. Nothing else in that view has its hierarchy fixed up. MutilChooseBtn, ChooseCompletBtn and ChooseSubBtns therefore probably sit loose, so hiding MutilChooseObj when leaving the weapons tab leaves them visible. The same goes for the rarity toggles (AllChooseTog, GreenTog, BlueTog, PurpleTog) under ChooseSubBtns. The seven tab toggles have no shared group, so one tab does not switch off the others. RedLabel sits outside RedPointObj on BackpackTog, so hiding the badge at 0 leaves the number showing.

I keep the prefab's transform in a variable so I can reach both BackObj and BackpackTogGroup/BackpackTog, and I use the existing Nest, Group, Serialize and Field helpers rather than patching the view scripts. The nested path "MutilChooseObj/ChooseSubBtns" has to come after ChooseSubBtns is moved under MutilChooseObj. AllTog's _isOn should start true, because Start shows All and the toggle state should match. The test should open the backpack, tap WeaponTog and then AllTog, and assert that neither MutilChooseBtn nor BackpackTog/RedLabel shows.